The UX control library is full of casts that do nothing, such as `(object) string.Empty` when setting `AutomationId` in the menu item's constructors. They clutter the constructors and make the code look stranger than it is. We want those constructors, and the same pattern in sibling controls, to read cleanly with exactly the same behaviour.

Each `UXToolStripMenuItem` constructor chains to its base and then sets `AutomationId` to an empty string, explicitly cast to object. The comment explains the purpose: empty rather than null, so the value matches the DefaultValue and the designer skips serializing it. `AutomationId` accepts an object, so a string assigns to it implicitly and the cast adds nothing. I'll drop it in all six constructors and keep each one setting `AutomationId` after the base call, so the designer default still holds. An alternative would be to funnel the constructors through a shared initializer, but that is a larger restructuring than this cleanup needs.

The same noise appears in sibling controls, so I'll clean those at the same time. That covers the `AutomationId` assignments, `string.Format` with a string argument, `Color.FromArgb(byte.MaxValue, …)`, and the float/double and Brush casts in the vertical-text painting. In each case I need overload resolution to stay the same. The byte widens to int. Int widens to float for `TranslateTransform`. The `10.0` literal already makes the sum double, and `SolidBrush` still binds to the Brush overload. Tests should confirm that `AutomationId` is empty after every constructor and is not serialized by the designer.